This file still imports several namespaces (the core-functionality exceptions and helpers, the sync-data flow-order and response-sync-details ones) that it no longer needs, or that probably no longer exist after the recent namespace reshuffle. The build should compile cleanly without stale imports.

The file currently opens with using directives for CoreFunctionality.Exceptions, CoreFunctionality.Helpers, SyncData.FlowOrder and SyncData.JsonClasses.ResponseSyncDetails, next to the Messages, Models and Services imports it actually relies on. Other view models are being moved over to the flatter Cyritia.Main.Mobile.Driver.CoreFunctionality namespace, with Util imported statically, so these older sub-namespaces are probably either gone or unused here. If they are gone, they stop the build; if they are only unused, they are noise that hides which dependencies matter.

I will drop those four directives and add nothing in their place, leaving the Point and Shell aliases and the remaining imports as they are. The risk is that some type in this file still resolves through one of the dropped namespaces. I still need to check the body for exception or helper types, or flow-order types. A successful build is the real check, and no runtime behaviour should change.